Several classes that work on behalf of a sensor window keep their reference to it in a field called `tmpSWT`. These include the zeroing dialog, the wavelength-modification dialog, the firmware upgrade helper and the telnet connection. The name suggests a temporary or scratch value. In fact it is the owning window for the whole life of the object: commands are sent through it, measurement is restarted through it, and the window is closed through it. The name misleads readers and makes code that calls the window harder to scan. Please give this field a clear name, the same in every class, with no change in behaviour.

Today the zeroing form stores the SensorWindow it receives in its constructor in a private field named tmpSWT. It uses that field everywhere. It takes SensorBufferFile for LinkToFile and builds the title from currentSensor.Name and SerialNumber. It issues every device command through SendCommand: "ZA", "HS 4", "ZE", "ZQ" and the save command. On exit it calls CheckEnergyPowerState and StartMeasurementFunc and re-enables Zeroing_ToolStripMenuItem. Nothing about that reference is temporary. It is assigned once and lives as long as the form.

The problem is only the name. "tmp" tells a reader the value can be thrown away or might be swapped, and "SWT" is an opaque abbreviation. The same field name, used the same way, appears in ModifyWL, FirmwarUpgradeClass and TelnetConnection. So the confusion is spread across the project, and I want one consistent name for "the sensor window this object serves." I'll use SW. It is short, which matters because these call sites are dense, for example SW.currentSensor.WL_MAX or SW.Location.X + SW.Size.Width / 3. It also reads naturally next to the constructor parameter SWT, which I'm leaving alone so the public constructor signatures don't change.

I considered a longer name such as sensorWindow or ownerWindow. That would be more self-describing, but it would make the long expressions in ModifyWL and the firmware upgrade code noticeably wider. SW is enough once the type is SensorWindow. I'm also not turning this into a property or changing its accessibility. It stays private in the forms and the upgrade class. In TelnetConnection it has no access modifier at all, so it keeps C#'s default private. Keeping this a pure rename means nothing outside these classes can be affected.

The edge case to watch is a name collision. In each class I need to check that no existing member, local or parameter is already called SW. If a local or parameter were, the rename would silently bind some references to the wrong thing instead of failing to compile. The constructor parameter is SWT, so the assignment SW = SWT is unambiguous. I also need to catch every use, including ones inside the long switch over ZeroingState, in ModifyWL's LUT scan loop, and in the telnet echo check on TelnetEchoEnFlag. A missed reference will show up as a compile error, which is what I want from a rename. Designer-generated regions probably don't touch this field, but I'll check them rather than assume.

Beyond the four classes, the only thing to check is reflection or string-based lookups of "tmpSWT". That is probably nonexistent, since the field is private, but a quick project-wide search for the old name will confirm nothing still refers to it. The public surface stays the same: LinkToFile, the constructors and the form behaviour. So callers in SensorWindow need no edits.

There is no new behaviour to test, so the check is that behaviour didn't move. The project must build cleanly with no remaining occurrence of tmpSWT. A manual or existing test run should confirm four things. The zeroing dialog still shows the sensor name and serial number in its title and restarts measurement on Exit. ModifyWL still bounds its scroll bar by WL_MIN and WL_MAX. The firmware upgrade still positions its progress window relative to the sensor window and closes it at IDLE. Telnet echo handling still honours TelnetEchoEnFlag.